The pool-size constant in DanmakuInfo is misspelled ("CHACE" instead of "CACHE"), and the same typo appears in a nearby comment. This makes the code harder to read and to search for. The name should be spelled correctly everywhere it appears.

DanmakuInfo keeps a static Stack of pooled instances. On first use, a loop guarded by cacheFirst pre-fills it with CHACE_SIZE (100) initialized objects. The create path pops from the cache when it is non-empty and otherwise makes a new instance. A comment there explains that later dispose() calls can grow the pool past CHACE_SIZE. The only problem is the misspelling, which makes a search for "CACHE" miss the constant.

The fix is a pure rename to CACHE_SIZE wherever the name appears: the declaration, the warm-up loop bound, and the comment. The value stays 100 and the loop condition stays i < size, so nothing changes at runtime. The constant is private, so other files cannot refer to it and nothing outside this class needs updating. A successful build is probably enough to check this. If a test is wanted, it could confirm that the first warm-up still puts 100 instances in the pool.